Rewarded ads break when the Facebook analytics controller is absent. The rewarded-ad path logs through FBController.instance without checking it, so a missing analytics object throws and the player never gets paid. Rewards should go through whether analytics is present or not.

In AdsManager's rewarded flow, both branches call FBController.instance.LogAd before calling Rewarded: the Unity Ads branch with "UR" and the AdMob branch with "AR". The Unity branch even carries a comment noting that this call is not null-checked, unlike in InterVideo. If FBController.instance is null, the call throws before Rewarded runs, so AdsFinished never fires and the player isn't paid. The fix is to guard each LogAd call with a null check on FBController.instance. That matches how InterVideo already handles it. It is better than requiring the controller to exist, because analytics is optional and must not block payouts.

The test needs to cover both cases. I'll run the AdMob path twice, resetting turnAd to 2 before each round. The first round runs with the FB controller present. Then I set FBController.instance to null, and the second round runs without it. After each round, the paid count should equal the round number, and the rewarded video should still report as loaded at the end.